Statements and notices to a customer need to go to the right people. Today there is no way to get the e-mail addresses of a customer's active contacts who take e-mail. This includes contacts kept under one of the customer's client relationships and not under the customer itself. Those contacts get missed.

This repository already builds the customer statement report, but it has no lookup for the people a statement should be e-mailed to. CustomerContact rows can point at the customer directly through CustomerId. They can also point at a CustomerClientRelationship through CustomerClientId, which is nullable. A query on CustomerId alone would drop every contact stored against a relationship. So I take the ids of the customer's relationships as a subquery, cast to int? so they match CustomerClientId, and accept a contact when either link matches. Building it this way keeps the whole thing in one SQL query rather than loading the relationships first.

The filter should keep only active contacts with IsEmail set and an Email that is neither null nor empty. I return just ContactName and Email in a small model. Tests should cover:
- a direct contact and a relationship contact, both returned;
- an inactive contact, a contact with IsEmail false, and a contact with an empty email, all excluded;
- a contact on another customer's relationship, excluded.

The callers and the interface probably also need updating.